The "execute rules" button on a placed cloud model does not run anything. When a linked model's elements change, the local elements associated with them should have their rules applied. Each rule is a Dynamo script in the script folder, named after the rule. Today the per-element script execution step is empty, so pressing the button leaves associated elements untouched. For every local element whose counterpart changed, each rule in its associations' rule sets should run its script. The element must be handed to the script's selection nodes so the script acts on it.

`ExecuteDynamoScripts(Document, ElementId)` is where the per-element work belongs, but its body is empty. The button, `CmdApplyRulesOnChanges`, probably walks the changed external ids, finds the local elements associated with them and calls this method for each one. Nothing happens at that call, so the rules that users attach through rule sets never take effect. The lookup data is all in place. The project id comes from the document, the associations repository can search by local id, the rule set repository resolves a set id to its rule guids, and `RulesManager` turns a guid into a rule with a name.

My plan is to collect the rules for the element before running anything. I take all associations for the element's local id, expand each one through its `RulesSetId` into rule guids, and remove duplicates. The same rule can reach the element through more than one association, and it should run only once. Each rule maps to "<rule name>.dyn" inside the folder that `DynamoScriptPlayerSettings` reports. That path is probably relative, so it resolves against the working folder, the same way the state dump's files do. For each script I start DynamoRevit with journal data for automation: no UI, and shut the model down afterwards. I then open the script and point every `DSModelElementsSelection` node at the element before running the workspace.

Handing the file to Dynamo through the journal would also open it. I want to open it myself because the selection nodes must be fed the element before the run, and only then does the script work on the right object. The script name comes from the rule's name rather than its guid. That keeps the folder readable and matches how rules are registered.

Several inputs can be missing, and each case should skip quietly. A rule set id might not resolve, so I fall back to an empty list. A rule guid might be unknown to `RulesManager`; its name is then null, the file name becomes ".dyn", and the file check skips it. The script file might not exist. Dynamo might not start successfully, in which case I only continue when `ExecuteCommand` returns `Succeeded`. Every rule gets a fresh engine model, so one script's state does not carry into the next.

The test builds a temporary folder with a "Scripts" subfolder, which is probably the settings' default path. That folder holds "Copy marks.dyn": a selection node wired into a Watch node. The test registers a rule with that name and stores a repository in the project info that associates column 3 with a modified beam under that rule set. It then clicks the button on the placed cloud model, 8, with the working directory switched to that folder and restored afterwards. It should pin down three things: the current workspace is the rule's script, the Watch node's cached value is exactly ["3"], and the object's pending changes are empty once the button finishes.